On the seedling sensor configuration screen, changing the offset can fail silently. If the controller record cannot be read, the change is simply dropped and nothing tells the operator. The operator should see the error so they know the offset was not changed.

In ModeloApresentacaoConfiguracaoSensorDeMuda, the offset change fetches the controlling device and then calls TryGetValue on the result. When that succeeds, the code replaces only the offset on the fetched record and sets deveAlterarParametro to true. When it fails, the out `error` is ignored, so the change is lost with no feedback. I want an else branch that passes `error.ToString()` to messageDialog.ShowAsync, awaited with WithSync and titled "Erro Trocando Deslocamento". I'm using EventLevel.Error there.

This screen goes on after the dialog, unlike the save path elsewhere that exits the process. So I'm not using Critical, and deveAlterarParametro stays false. That keeps the rule that a failed read does not by itself trigger a restart. The comment above the TryGetValue call needs to say that the error is now shown. A test should make the fetch fail and check that the dialog appears with that title and that no parameter change or restart follows.